The start-up code in TouchInteractionScript copies the starting rotation and scale one component at a time into newly built objects. That is verbose and hard to read. It should store the defaults in a simpler, more idiomatic way, and the values saved and later restored must not change.

In Start, after reading TargetNum from PlayerPrefs, the script saves mDefaultRotation by building a new Quaternion from transform.rotation's x, y, z and w. It saves mDefaultScale by building a new Vector3 from localScale's x, y and z. This looks like defensive copying, as if the fields could otherwise alias the transform. In Unity, though, Quaternion and Vector3 are structs, and the transform.rotation and localScale getters already return copies. Assigning them straight to the fields gives independent snapshots with the same component values.

So I'll replace both constructions with direct assignment. I'll keep the existing comment about SetDefaultRotate restoring the rotation, because it is still accurate. Nothing else needs to change: the fields keep their types, and whatever later reads them gets identical data. A quick check should confirm that, after the object is rotated and scaled, calling the restore path puts back the starting world rotation and local scale exactly.